The exceptional (grace-day) view of the debt/penalty data comes back empty of items. The search behind it still looks for the zero-type system item, but the insert dialog's grid saves grace-day rows under the exceptional grace-day type. The view should return each period's grace-day items as the dialog stores them, and it should still keep all three periods even when none of them match.

Today _SearchView_Estesnaei filters Tb31.Col302 against _enTypeCodingTb31.System_Zero_Item_For_Computing_Of_Rate, with the same value in both branches: one compares the decrypted column, the other the plain one. The items FrmInsertDBedehiKosor's grid writes for the exceptional kind are probably typed _TypeGovahiBedehiKosor._Erfaghi_Estesnaii, so the filter never matches them. The period rows still show up because the function keeps all three regardless, which hides the mismatch. The fix is to bind @Type to _TypeGovahiBedehiKosor._Erfaghi_Estesnaii in both branches so they stay in step. I'm not adding a second accepted type alongside the zero item, because this view is only for the exceptional kind. The doc comment also needs to say grace-day items rather than zero-type items.

This ties into the insert path in FrmBedhiOKosorAll. There the dialog has to be given _Var_TypeGovahiBedehiKosor = _Erfaghi_Estesnaii when the kind is Erfaghi_Estesnaii, the way Edit does it, so that new rows really carry that type. In the same form, _Update_Sahm_Mostakhdem is flagged so that a zero employee share, meaning a range with no days, is written as 0 and not left empty. A test should save grace-day items through the dialog and check that this search returns them under their periods in both the encrypted and the plain mode. When there are no matches, all three periods should still come back.